In the Animal mount setup, the rider's Animator is held in a local with a cryptic two-letter name, `ra`, which makes the riding-flag logic harder to read next to the other rider helpers. Please give it a descriptive name so the block reads clearly. Behaviour must stay exactly the same: same flags, same order, same conditions.

When a unit mounts, this code fetches the rider's Animator into `ra`. It clears `IsRiding` and clears `IsRidingElephant` only if the controller has that parameter. It then sets one flag by exact type: `IsRidingElephant` for an Elephant, `IsRiding` for a Horse. The nearby fields are `riderAncientAnimationHelper` and `riderModernAnimationHelper`, so `ra` stands out as the one name a reader has to decode. I'll rename it to `riderAnimator` to match that rider-prefix pattern. This is a pure rename inside one method, and nothing else needs to change.

I'll keep the null check, the parameter-existence check with `FirstOrDefault`, the `GetType() ==` comparisons and the comments exactly as they are. Tidying the exact-type check or the parameter lookup would change behaviour, and that belongs in its own change. Since `ra` is local, no other code refers to it. No new test is needed. Existing mount tests, if there are any, should still show the same flag states for Elephant, Horse and a rider with no Animator.